Different parts of the Gartatia mod refer to the same milestone trials under different names. The elite arena calls the endurance trial MilestoneEliteEndurance, while the progression runtime calls it EliteEndurance and calls the other trials Elite and Execution. Progression advancement is also moving to an explicit step size. The arena should use one agreed set of trial names so that every endurance check matches what the runtime starts and tracks. Each credited advance should state its step of one. Gameplay should stay as it is.

The arena class decides endurance-versus-onslaught behaviour in several places, and each one compares `trial` against `TrialKind.MilestoneEliteEndurance`. Those places are: choosing boss cards in the wave setup, the beacon labels while deploying and once assembled, the BoostHp and BoostDamage counts given to each armed elite, the half-health condition in the owner-in-arena check, reclaiming kills made before assembly, the credit log line, and the decision to advance. The runtime side creates the arena when `trial is TrialKind.Elite or TrialKind.EliteEndurance`, and its health hook tests `TrialKind.EliteEndurance`. The two files do not agree on what the endurance trial is called. That is either a stale reference or a second member that never matches what the runtime starts.

The trial vocabulary is being settled as `Waves`, `Endurance` and `Verdict`, and ability names are changing along with it elsewhere. My job in this file is to make every endurance comparison read `TrialKind.Endurance`, the same member the runtime's health hook and its arena creation will check. I could leave an alias or keep the old member beside the new one. I'd rather not. Two names for one trial is exactly what caused the mismatch, and an alias would let it come back quietly.

The other part is advancement. `GartatiaProgressionRuntime.Instance.Advance` now takes an amount, so the call in the kill handler passes 1. The rule itself stays the same. Endurance advances on every credited boss kill, and onslaught advances only when `slots.All(x => x.Defeated)` holds. Each case moves by exactly one step. I should probably check other callers of `Advance` elsewhere to confirm they also pass an explicit amount, and that nothing relied on a different default.

Several edge cases must keep their current behaviour, and the rename has to leave them alone. Endurance still fails the instant the owner's health falls below `fullHealth * .5f`, and equality still passes. Endurance elites still get 30 BoostHp and 10 BoostDamage. Onslaught elites get `6 + wave * 4` and `2 + wave`, which the comment says is 18 and 5 on wave 3. An endurance boss killed before `assembled` is reclaimed rather than credited. After `Advance`, the code checks `owner.Milestones.Active != trial` to retire the arena, and that check is unaffected by which name the enum uses. The labels keep their exact text: "Elite Endurance · stay above or at 50% HP", "Elite Onslaught · wave N / 5", and "Deploying elite bosses" or "Deploying wave N" with the armed count.

Outside this file, the runtime's arena creation switches to `Waves or Endurance`, and the Verdict gate switches to `TrialKind.Verdict`. The enum definition itself has to change as well, and that still needs a look to confirm the numeric values are unchanged. The runtime casts `(TrialKind)r.Ability` with `r.Ability < 5`, so reordering members would silently retarget client requests. Any UI or serialized state that stores trial kinds should be checked for the same reason.

A test should pin down that starting the endurance trial builds an arena whose owner check fails below half health. It should also check that the trial picks boss cards and applies the 30 and 10 item counts, that each credited endurance kill calls `Advance` with 1, and that onslaught calls it only once a whole wave is defeated. A check that trial kinds keep their integer values across the rename would guard the network path.